In the DailyGoal module, the button that spends coins to claim experience is held in a local variable named btn100. The name suggests a value of 100 that has nothing to do with what the button does. The name should say what the button is for, so readers of the reward-claim code aren't misled.

The code looks up the "btn_haf" child as a Button and stores it in a local called btn100. It sets the button's label text to Singleton<DailyGoalMode>.Instance.GetExp_Coin. Its onClick calls OnGetExp(1). So this is the coin-paid exp claim, and the label shows a cost that comes from the mode rather than a fixed 100. The name btn100 is probably a leftover from an earlier, fixed price, and it invites a wrong reading of the logic.

I'll rename the local to coinButton and keep the lookup path, the label assignment and the OnGetExp(1) handler exactly as they are. The object name "btn_haf" also looks unclear, but it refers to the UI prefab's hierarchy, so renaming it would mean changing assets too. I'll leave it alone. The variable is local to this method, so nothing else needs to change. Behaviour stays identical, and the only check needed is that the file compiles with all three uses renamed.